The signed-in user object passes between pages under throwaway names like `ct`, `ty`, `us` and `kk`. That makes the navigation and profile code hard to read and easy to misuse. Please give these clear, descriptive names everywhere without changing any behaviour.

The tabbed home page takes a `Users` argument called `ct` and hands that same object to `profiles`, `shortlisted`, `interested` and `settings`. Each of those constructors also names it `ct`. `MasterViewModel` keeps it in a field `ty` that is set from a parameter `us`. `homePage` stores it as `ty` and keeps the biodata path from `future1` in `kk`. Nothing is broken, but none of these names says what it holds. A reader has to trace the flow of the object to learn that every one of them is the logged-in user.

I will rename them all to `user`, and `kk` to `biodata`. In `MasterViewModel` the parameter and the field share a name, so the assignment needs `this.user = user`. The tab comment should say "user object". This is purely local renaming: no public signature types change, and other call sites such as `messages` still receive the same object. The only check needed is that the build succeeds and the tabs and menu behave as before.